The connection settings used to reach the GT database are declared separately in several parts of the sync service. This duplication breaks or risks breaking the build. Every part should read one shared copy, and what each query returns must not change.

This method opens a Simple.Data connection with `this._serviceArgs.GetConnectionString()`. It then collects rows from `fnx_CenaTwSynch` that have state 3 and that were either never synced or have a last-sync date at or before their last-change date. The same `private static ServiceArgsDtoAPI _serviceArgs` field is declared in several partial-class files. I am keeping one declaration and deleting the others, along with the `using` directives that no longer serve any purpose. Once the field exists in a single place, everything should reference it through that one member. The remaining declaration is probably static. In C#, a static member cannot be reached through `this`, so I am dropping the qualifier rather than changing the field to an instance field. That keeps every part sharing the same settings.

The query logic and its null and `<=` handling stay exactly as they are. Other partial files that still use `this._serviceArgs` need a look too. One sibling file gets the same fix. The check that matters is that the project compiles with only one `_serviceArgs` declaration. A test should also confirm that this method and the new partial methods that use the field all get the configured connection string and return the same rows as before.